When the wake phrase is heard but nothing follows it, the wake listener should not hang in recording or send an empty take off for transcription. After about four seconds with no question, the take should be dropped without transcription and the session should go back to Ready. A real question should still end after about 1.2 s of silence, be transcribed, and be handed to Tower, unless the user called it off.

The wake test only covers a phrase followed by a question. It feeds 11 loud chunks and then 12 silent ones, and expects every fed sample to reach the transcriber. That does not show where the take really ends, and it never checks the case where the user says "hey tower" and then nothing. For that case I want a no-speech timeout of about 4 s that drops the take untranscribed. Dropping it goes through the cancel path in VoiceSession. Today that path only returns OverlayStatus.KeepsVisible states to Ready. Recording is probably not one of those, so a cancelled take would leave the session stuck in Recording. I'll add an explicit Recording check there rather than change what KeepsVisible means, because the overlay relies on that meaning. Error and NeedsModel still stay as they are.

In the test I'll give the question length as a chunk count next to the heard text. The case list becomes a reminder question, the "never mind" case, and a bare phrase with zero question chunks. After the loud chunks I'll feed 40 silent chunks, enough to cross both thresholds. The sample assertion should then show where the take ends. A question transcribes the phrase chunk, its own chunks and exactly 12 silent ones, and nothing after that. The bare phrase transcribes nothing, sends nothing to Tower, and still leaves the session Ready.